The change-log display code in the DTO layer carries small bits of clutter: a boolean local that only feeds the next `if`, and interpolated strings that interpolate nothing. Other DTOs in the same cleanup have vague names like `r2` and `bassik`. Nothing is broken, but these make the code harder to read and trigger analyzer warnings. I want them tidied so the code reads clearly, with no change in how any change-log entry or tag name is displayed.

In the "ChangeLogStatusTypeId" branch, the code calls `Enum.TryParse` into `ChangeLogStatusTypeEnum`, stores the result in `toEnumResult` or `fromEnumResult`, and then tests that local right away. When parsing succeeds, `c.To` or `c.From` becomes the enum's display name. The local adds nothing, so I'll put the `TryParse` call straight into the `if` condition. The out variables `toEnum` and `fromEnum` are only used inside the true branch, so scope and behaviour stay the same. The null checks on `c.To` and `c.From` stay as they are, and a value that fails to parse is still left untouched.

In the tag branch, the `Added` and `Deleted` cases fall back to `$"(N/A)"`. That string has no placeholders, so a plain "(N/A)" produces the same text. I'm deliberately not touching `int.Parse(c.To.ToString())` or the `Tags` lookup. Making the parse tolerant would change behaviour, and this pass is meant to keep behaviour fixed.

Alongside this, the related DTOs get clearer names: `r2` becomes `other` in the `Equals` overrides, and `bassik` becomes `splitTasksBLHB`. Those are renames only. If existing tests cover change-log mapping, they should still show status IDs mapping to display names, unparseable values passing through, and missing tags giving "(N/A)". No new test is needed.